Rolling back an invoice must refuse one already printed on a pre-printed form and explain why, while an invoice that was never printed must still roll back fully, including returning its stock to the deposit. Today the "printed on a pre-printed form" condition is not reliably detected, and nothing guards either behaviour.

The invoice keeps `SerieYNroPreimpreso` as its own stored, tracked member. Nothing obviously keeps it in step with the forms the invoice was actually printed on. So the rollback check that probably reads it can see an empty value on a printed invoice and let the rollback through. Rather than add code to copy the serial onto the invoice at print time, I'll make `SerieYNroPreimpreso` a read-only value taken from the first of its `Formularios`. That way it cannot drift from what was printed. I still need to check that `Formularios` is loaded wherever `RollBackFactura` evaluates it, otherwise the derived value is null again.

The test has two halves. First, it closes a sale, maps the POS and prints the invoice. `RollBackFactura` must then throw a `BusinessException` carrying exactly `RollBackFactura_SoloManualesONoImpresas`. Second, it reads the SKU's deposit stock, closes another sale of one unit and checks the stock drops by one. It then rolls that unprinted invoice back and checks the stock returns to the earlier figure. This confirms the guard doesn't block the ordinary case and that the rollback reverses the stock movement.